In the change-sync routine that parses the server's GetChanges reply and dispatches the school, grade, class/children and user sections, the local variables are named `temple` and `templechd`. The names say nothing about what they hold and confuse readers. Rename them so they describe the XML sections they carry, with no change in behaviour.

The method calls "UserCore.DataInfoService:GetChanges" and parses the reply into `nd` when the response code is noError. It then reuses one XElement, `temple`, to hold each child section in turn: "school", "schgrade", "schclass" and "schusers". A second variable, `templechd`, holds "schchilds". Each section is passed to UpdateSchool, UpdateGrade, UpdateClass or UpdateUsers only when it is non-null and has elements. The class case is the exception: it fires if either the class or the children section has entries. The name `temple` is unclear and misleads anyone scanning the logic, so I'll call the reused variable `section` and the children one `childSection`.

I'm keeping the single reused variable rather than giving each section its own local. That keeps the change minimal and leaves the shape of the code alone. The work is purely a rename inside this method, and the names are locals, so nothing outside needs to change. I still need to make sure every use is renamed, especially in the combined OR condition and the two-argument UpdateClass call, so null handling stays exactly the same. UpdateClass can still receive a null for one argument, as it does now. No new test is needed beyond confirming it builds and the existing sync behaviour is unchanged.